The chart rendering code is full of casts that do nothing: null arguments cast to IChartNode when passed to style and fill constructors, and numeric values cast to the type they already have. In the cursor tracking and symbol drawing code, this noise makes it hard to tell which conversions really change a value and which are just clutter. Remove these redundant casts across the charting code while keeping rendering, cursor snapping and highlight drawing exactly as they are, so that every remaining cast marks a real conversion.

In this file, trackCoord is set from solveResult.NearestX in three places: the custom-value branch, the FreeformPointLineSeries branch, and the m_bSnapToPoints path. Each assignment goes through an explicit (float) cast. The cursor highlight builds a temporary LineStyle from (IChartNode)null, sets the highlight color on it and copies the anti-aliasing and other settings onto it. The bitmap symbol path builds a BitmapFill from (IChartNode)null. None of these casts is needed to express intent, and the same pattern appears in the other charting files being cleaned up at the same time.

The real risk is that a cast I think is redundant actually matters. For the NearestX assignments, I still need to check the declared types of trackCoord and NearestX. If NearestX is double and trackCoord is float, dropping the cast will not compile. If trackCoord turns out to be double, dropping the cast keeps precision the cast used to throw away, which would slightly change where the cursor tracks. I only drop the cast if the types already match. For the null arguments, a bare null is fine only if LineStyle and BitmapFill each have a single one-argument constructor taking a reference type. If there is a second such overload, the call becomes ambiguous, and then I keep the cast. I prefer letting the compiler settle this over adding a helper or a named default, because the point is less code, not a new abstraction.

Nothing else needs to change. A test should pin down that behavior is identical. The solution must build without ambiguity errors. Cursor track coordinates must stay the same for snapped and unsnapped cursors, for both custom-value and FreeformPointLineSeries results. Highlighted cursor lines and bitmap symbols must render the same as before.